The custom single outline boxes (offset X/Y, width, height) show raw 1/1200-inch driver values, not the chosen display unit the stamp boxes use. Typing an origin there also does not reach the outline the way dragging does. The boxes should show the user's unit and report typed values like a drag, so both are consistent.

Right now SetEcdoOutlineBox takes a plain NumericUpDown, casts the 1/1200-inch value to decimal, and clamps it to Minimum/Maximum. That only works if the box shows driver units. I want the outline boxes to take the same DisplayFactor as the stamp position boxes, so writing the raw number would be wrong. I'll make the helper take a DriverNumericUpDown and hand it the driver value through SetValue with a ValueItem. I'll format the number with the invariant culture so a comma-decimal locale can't break the parse. The control then does the scaling and limit handling itself.

There are other pieces to handle. DisplayFactor has to be set on the four outline boxes wherever the factor is applied. Changing the factor on a control with no driver range has to rescale its current limits. A tied up-down without its own setting should raise the frame's setting name in FrameControl_ValueChanged, and ActivateWindow should read the tied controls. A test should show that width displays 2 inches and that typing 0.5 in offset X saves as imageoffsetx=100.